The sale-side tests (want-buys, field trips, contracts) log in through their own hand-made store, agent, colleague and user account, inserted by raw SQL with role 1. That duplicates the seeded demo data, skips the role that should grant the sale-side menus and buttons, and gives employee ids in a shape the seeded data does not use. The tests should log in as the seeded store agent of 蜀山店 (340101001) with his seeded colleague. Then they exercise the same accounts, role and permissions that real users of the seeded database have.

Today `SaleSide.LogInAsAgent(server)` runs three `insert or ignore` statements. They create the org 340101001 蜀山店, employees 张经纪 and 李同事 with ids "3401010010000000000701" and "…702" and roleId 1, and a users row 'agent07'/'agent'. Then it logs in through `FrmLogin`. Every sale-side test depends on this private fixture. Job07 checks that a new want-buy carries the employee_mobile "13900000701" and that allotting sets employee_name to 李同事. The field-trip tests expect "张经纪看了…" in the showing contents and 李同事 as the colleague, and they save want-buys as "agent07".

The trouble is that this fixture works around the seeded data rather than using it. Role 1 is whatever the seed happens to give it, not the 经纪人 role that is meant to grant the sale-side menus. So a test can pass even when the real agent role lacks a menu or button. The invented ids also follow a different shape from seeded employees. The seed probably already has 周经纪 and 吴经纪 in 蜀山店 with ids "340101001-20100101-001" and "-002" and a login "agent"/"agent". I should check that the seed gives 周经纪 the 经纪人 role and the phone 13900000002 before relying on it.

So I drop the inserts and the `ServerFixture` parameter, so `LogInAsAgent()` just logs in as "agent". The `Agent` and `Colleague` constants become the seeded ids. Both still begin with the store id 340101001, which is what the screens like BuyDetails and ContractEdit rely on when they read the store from an employee id. I could keep the inserts and only change the role id. But that would still leave two parallel agents in the same store, and pickers such as `dgvEmployee` would show extra rows. Leaning on the seed keeps one source of truth.

Callers have to follow. Job07 and Job08 call the parameterless `LogInAsAgent()`. The helper that saves want-buys through `ServiceFactory.WantBuyService.SaveBuy` passes "agent" instead of "agent07". The expected values change too: the mobile becomes 13900000002, the allotted name 吴经纪, the showing text "周经纪看了外出小区082202的房源.", and the created_user_name filter 吴经纪. One edge case is other seeded want-buys or showings already assigned to 周经纪. Pick-by-value lookups keep working as long as they key on the test's own customer names and ids, and those look unique.

The tests should pin down several things. Logging in as "agent" succeeds. A new want-buy records the agent's seeded mobile. Allotting to `SaleSide.Colleague` writes 吴经纪. A showing with the colleague records the seeded names and the 出售陪看 look type under the colleague's id. Together these show that the seeded role really opens the sale-side screens and their buttons.